The communication layer's Read call takes the received byte count as a `ref` argument. Its only job is to hand that count back, so callers have to pre-initialise a variable that is never used as input. Read should report the count as a pure output instead. That makes the contract clear and lets the compiler check that the count is always assigned.

In this file, two methods each allocate a 512-byte buffer, set `readBytes` to 0 and call `_comm.Read(ref readBuffer, readBuffer.Length, ref readBytes, timeout)`. One throws `DeviceException(DeviceErrorCode.MessageReadError)` on an empty read. The other turns an empty read into an empty array. Neither needs Read to look at the incoming value of `readBytes`. Passing it by `ref` suggests Read might use it, and it forces the zero initialisation. Changing the parameter to `out` states plainly that the count is a result. The compiler then guarantees that Read assigns it on every normal return.

The signature change breaks every caller, so each one has to switch to `out`. That includes the `_comm.Read` call with `recvd` and the `Communication.Read` call with `readLen` elsewhere, and probably other devices too. Any implementations of Read also need a look: they must assign the count on every path, including early returns. I'm leaving the `= 0` initialisers in place for now. I'm also leaving the buffer, which stays `ref`.

A test should check that the returned count equals the number of bytes actually received. It should also cover the empty-read case: one method still throws and the other still returns an empty array.